Assigning a user profile to the account service currently fires the password-expired notification as a side effect whenever password enhancement mode is on and the password has expired. Setting the profile should just store it, so the expiry prompt no longer appears simply because the profile was loaded or replaced.

Right now the UserProfile setter writes the backing field mUserProfile and then, when VersionUtil.PasswordEnhancementMode is true and IsPassworExpired() returns true, pushes EventArgs.Empty into mPwdExpiredEvent. So every place that assigns the profile, whether on login, on refresh or on any re-assignment, can emit the expired event again, possibly several times in one session and at moments that have nothing to do with checking the password. Assignment is the wrong trigger for a notification like this. I'll make UserProfile a plain auto-property and drop the explicit field, so the getter and setter only store and return the value.

The subject mPwdExpiredEvent, PasswordExpireRemindDays and the expiry-check method all stay, so whoever needs the prompt should probably raise it deliberately. Other callers still need a look to see whether anything relied on the setter to fire it. A test should assign an expired profile with enhancement mode on and assert that no expired event is emitted.